The centered floating window region writes its 0.6 size as bare numbers, while a separate constant for that same fraction sits right beside it. The two can drift apart if someone edits only one. The region's size should come from that single fraction value.

Today `CenteredFloatingUnitRegion` builds a `ScreenRect` at offset (0.2, 0.2) with a size of literal 0.6 by 0.6. The private const `CenteredFloatingFraction` holds 0.6 too, so nothing ties them together. I want the width and height to use `CenteredFloatingFraction` so the region and any other use of that constant agree by construction. The const is declared after the property, but a C# const is a compile-time value, so that order doesn't matter.

I'm leaving the 0.2 offsets as literals. I could derive them as (1 − fraction) / 2, and that would keep the margin symmetric automatically. But it adds floating-point arithmetic where exact values are easy to read and to assert against, so I'm not doing it in this step. Whether other code should use the constant instead of its own 0.6 still needs a look.

A test should pin down what the doc comment promises: a 1000-wide work area gives a 600-wide rect that starts 200 in.